Several local names in the installer mislead the reader. In Main, logNumber holds a text suffix and not a number, and the related code has similar names like diCloned, keyName1, ignored, settings and button1. I want names that say what each value holds, so the code is easier to maintain, with no change in behaviour.

In Main, logNumber starts empty. With exactly four arguments for /i or /u, it becomes a string like "_app_version_last", where the version is cut off before its second dot. It is then formatted into "DLInstaller{0}.log" for DLLogFile.StartLog. The value is a file name suffix, not a number, so I am renaming it logSuffix. Other names get the same treatment: clone for the cloned ZennefenAppInfo, appFolder for the GetAppFolder result, ex for exceptions that are in fact used, line for the stored log lines, and btnShowLogCOM for the designer button.

Each rename but the designer button is local, so for those the variable scope is the only thing to check. The designer button is a field, though, and it also sets Name, so anything else that refers to button1 still needs a look. The Click handler stays btnShowLog_Click. A test should pin the log file name for a four-argument /i call and for other argument counts. Both should match what the current code produces.